The inbox task-selection logic carries comments tagged with old bug-tracker references such as B23799, B28591, 22199, 22203, B23623 and "bug 13632", plus notes like "propagated from 6.1". The references point to a tracker and release history that readers cannot follow, so they add noise without helping anyone understand the code. Strip the ticket numbers and the propagation notes, and keep the remaining wording that explains each rule, such as why "Mark All Read" needs multiple entries or why delete is hidden in the demo. Behaviour must not change at all.

The method that builds the task bitmask starts from TASK_CLOSE. When an item is selected it adds per-render tasks; in every case it then adds the common ones: TASK_OPTIONS, TASK_ABOUT, TASK_EXIT and TASK_BROWSE_FILESYSTEM. Inside the selected-item branch, TASK_MARK_ALL_READ is offered only when hasUnopenedRenders() is true and inboxList.Length > 1. Delete is offered only when authState != 3, and Delete All also needs more than one entry. TASK_REFRESH_INBOX depends on a non-null InboxSource, and TASK_LOG_ON again requires authState != 3. Around these rules sit comments prefixed with ticket identifiers, one trailing //B28591 on the Mark All Read condition, and two "propagated from 6.1" notes, one of them on the closing brace of the if (o != null) block.

The problem is readability, not behaviour. The numbers point readers to a tracker they probably cannot open. The propagation notes describe where code came from, which tells a maintainer nothing about why it works the way it does. I want each comment to state only the rule it explains.

I am editing comments only, not restructuring the code. In most comments I drop the ticket prefix and keep the explanation, for example "it is only meaningful to offer Mark All Read if there are multiple entries". The line "B28591: propagated from 6.1" explains nothing, so I delete it outright. The trailing //B28591 on the condition goes as well, leaving the condition itself as it is. On the closing brace I keep "//end if (o != null)" because it still helps match the long block, and I drop only the propagation note. The "except for the demo" comment next to the refresh task stays, though it reads oddly beside a check on inboxSource rather than on authState. Rewording it or changing the check would go beyond removing ticket numbers.

No other file needs to change, but other files may carry the same tags and might deserve a similar pass later. A test should confirm that the bitmask from this method is identical for every combination tried before and after the edit. It should cover a null item, a selected item, a single-entry inbox, a multi-entry inbox, authState 3 against other states, and a null against a non-null inbox source. If compilation succeeds and these results match, the cleanup is correct.